The attendance form PDF does not break onto a new page. With more entries than fit, the later ones run off the bottom of the first page and are lost. Each entry past the page's capacity should start on a fresh page. Generating forms at the same time must not corrupt each other's layout.

FormularioAtendimentoPdf tracks the vertical cursor in the static _posY and draws through the static _cb, and the loop over ids keeps subtracting from _posY. The comment says each entry takes 170 points from a starting 880, and the separator is suppressed before the first entry and once _posY drops below 200. Nothing ever calls document.NewPage, so entries keep drawing at ever lower, probably negative, coordinates. I will check at the top of each iteration: if _posY is below 200, call NewPage and reset _posY to 880. By the comment's arithmetic, the fourth entry leaves exactly 200, which is not below 200, so the fifth still fits and the sixth moves to page two. _cb is probably the writer's direct content and stays valid across pages, but I still need to confirm that.

Since these fields are static, two forms generated in parallel share one cursor. Marking both [ThreadStatic] isolates them per thread. That only holds if each call sets _posY and _cb before use, which I still need to verify. A test with six ids should assert that "1005" is shown, that there are two pages, and that "1006" is on page two.